The test-data helpers on DataStorageScript are all misspelled "Crate" where "Create" is meant: CrateRandomCRT, CrateRandomTMT, CrateRandomDSST, CrateRandomNBACK, CrateRandomQuestionaire and CrateNewSessionTestData. The tests call these names too, so the typo spreads into every test that builds fake sessions or ad hoc games. It is confusing to read, hard to search for, and looks like shipping-crate logic rather than factories. They should be spelled "Create…", with callers updated to match and behaviour left exactly as it is.

DataStorageScript is a MonoBehaviour that holds a set of public static factories for fake test data. There is one each for CRT, TMT, DSST, NBack and the questionnaire, plus CrateNewSessionTestData. That last one calls MasterStorage.Instance.CreateNewSession, fills every game slot on ActiveSession, and then calls SaveCompletedSession. CreateRandomAdhoc picks a case from 0 to 4 and passes one random game to SaveAdHocGame, and the loop driver calls CrateNewSessionTestData once per session. The doc comments describe fixed contents. The CRT trials differ only in latency. Each questionnaire scores 800 per trial. The n-back stimulus and response are both "1". Nothing here is wrong in behaviour. The only problem is that "Crate" is misspelled in six method names.

The typo came up because the file already spells things correctly nearby. MasterStorage has CreateNewSession, and this file has CreateRandomAdhoc, so the misspelled names stand out and make the API inconsistent. Someone searching for "CreateRandom" finds only the ad hoc helper. Because the methods are public static and the tests use them, the bad names have spread into test code.

I'm doing a plain rename rather than adding correctly spelled wrappers that forward to the old names or marking the old ones [Obsolete]. These are test-data helpers, not a published API. Keeping both spellings would leave the confusion in place and double the surface. Every caller I know of is in this file or in the test assemblies, so I can update them in one step. I'll still search the whole project, including scenes, prefabs and any editor scripts, for "Crate" in case something refers to these methods by string, such as a UnityEvent binding or a SendMessage call. Static methods can't be wired through the inspector, so that is unlikely, but it's worth checking.

Inside this file, the call sites are the five assignments in CreateNewSessionTestData, the five SaveAdHocGame calls in the switch, and the call in the session loop. The order in CreateNewSessionTestData stays as it is. As the comment says, CreateNewSession has to run before the slots are filled because SaveCompletedSession reads ActiveSession and then sets it to null. The case comment about SaveCompletedGame taking the ad hoc path when ActiveSession is null is unaffected. The method bodies stay the same, so the generated data stays the same.

Other files need the same change. One test fixture has a Crt(year) helper that calls CrateRandomCRT and then overrides TimeStarted. It also fills Questionaire, NBack, DSST and TMT through the static factories around SaveTemporarySession and SaveCompletedSession. Another test seeds sessions through CrateNewSessionTestData and ad hoc CRTs through CrateRandomCRT before calling GetSessions. All of these switch to the new names. Since it's C#, any call I miss is a compile error rather than a silent failure, which makes a full rename low-risk.

No new test is needed. The existing tests that build sessions, save temporary and completed sessions, and check the Temp files and the null ActiveSession should compile and pass unchanged. That is the proof that the rename kept behaviour intact. Afterwards I'll grep for "CrateRandom" and "CrateNew" across the project and expect no results.